FlexListResult documents its Table as never null, yet Table is publicly settable and both AppendAdditionalRow and ToCirc quietly do nothing or return null when Table or the cells are null. The class should actually hold to its documented contract, so that misuse surfaces as an error and callers stop needing null checks.

Right now Table has a public setter, so anyone holding a FlexListResult can replace or null it after construction. That is probably why AppendAdditionalRow returns early when cells or Table is null, and why ToCirc returns null when Table is null. Those guards turn a broken invariant into a silent no-op, and callers of ToCirc get back a null MemoryStream they may not expect. I'll make Table get-only, so it is fixed at construction. Then I can drop the defensive checks and let AppendAdditionalRow and ToCirc assume a table is there.

The constructor has to be what enforces non-null. I still need to look at whether it already rejects a null table, and add a check if it does not. Without the cells check, a null cells array now throws instead of being ignored. I need to find anyone who assigns Table after construction, and anyone who tests ToCirc's result for null, probably in other files. Tests should pin down that construction with a null table throws, that appending null cells throws, and that ToCirc always returns a stream.